In the costume editor, ticking or unticking the "valid costume" checkbox has no effect: the selected costume's used/unused state is not saved, so it cannot be toggled. Colours also misbehave. A picked colour is stored by reference to the layer panel's own colour object. After a paste, the panel still holds its old colour. Editing one costume or layer should never silently change another, and each panel should show the colour that was actually stored.

Right now nothing writes the valid-costume checkbox back to the costume, so WorkingAppearance.Costumes[selected].IsValid never follows the box. I am adding a Click handler that copies checkBoxValidCostume.Checked into the costume picked by comboBoxCostumeNumber. I use Click, not CheckedChanged, so that setting the box from code while loading a costume does not fire a write. The designer file still needs to wire this handler up. HandleColorEvent assigns e.Color straight into Colors[BodyPart, LayerNumber], so the costume ends up sharing the panel's colour object. If the panel later changes that object, or the costume selection changes while the panel keeps its instance, the stored colour changes too. I am switching to DeepCopy into the existing slot, which is what the paste path already does.

On paste, the costume slot is overwritten in place and the swatch and tooltip are refreshed. The panel's PartColor still holds the old value, though, so the next colour event from that panel would report a stale colour. I am setting clp.PartColor to the clipboard colour. Whether the PartColor setter copies or keeps a reference to Program.ClipboardColor still needs a look. Tests should check that toggling the checkbox flips IsValid only for the selected costume. They should also check that changing a panel's colour after an event does not change the stored colour, and that after a paste the panel's PartColor matches the pasted colour.